When a new program starts with the tutorial turned off and the player reaches the first farm level without the story before it, the level should run with no tutorial at all. That means no subtitle line, no arrow, and normal game speed once Return is pressed. A test should guard this path.

The test comment describes the intended behaviour. The first level can be reached without the story, for instance when a new program starts with the tutorial off. In that case the FarmerTutorial marker should remove itself in Awake and never start. Then Time.timeScale stays at 1, no FarmerTutorial object remains, StoryTeller.subtitles is null, and no "Arrow" object exists. I probably need to check the marker's Awake, and whatever starts it on Return, so that nothing pauses time or builds the subtitle and arrow when enableTutorial is false. A disabled-but-present component would still be found by FindObjectOfType, so the marker has to destroy itself. Disabling it is not enough.

For the test, I set FarmerTutorial.enableTutorial to false and start LevelManager.levels[0] through GameRun. The script presses Return at 0.5 and quits at 2. Then I assert all four conditions. The host now seeds Random from the tick count at each start, while the tests keep the fixed seed, so this scenario stays deterministic under test.